Static props such as the weapons players hold draw incorrectly when the scene renders in the "DirectionalLightSpecular" mode the game ships with. In that mode they should light the same way they do under "DirectionalLight", using the same light direction, instead of missing their lighting setup.

In drawStaticProp, the TechName string picks how lighting is set up. Before the mesh loop, the "DirectionalLight" branch calls setSingleDirectionalLightParams. Inside the per-effect loop, the same branch sets effect.CurrentTechnique from effect.Techniques[TechName] and then fills lightDir1 and the other light parameters. "DirectionalLightSpecular" matches neither comparison, so in that mode props never get their light parameters. The fix is to let both checks accept "DirectionalLightSpecular" too. Because CurrentTechnique is still looked up by TechName, the effect keeps its specular technique and only shares the light setup.

I am keeping this to the two equality checks rather than restructuring the dispatch. I will also update the comment that lists the supported names. The Toon and NormalDepth paths stay untouched. The effect probably needs to define a DirectionalLightSpecular technique, and I still need to check that. A test should render a scene in the specular mode and assert that a held weapon is drawn with the DirectionalLightSpecular technique.